The editor control's public loading method is misspelled as LoadFromSream, and the code-generation preview in the WPF tool calls it by that misspelled name. The method should be spelled correctly everywhere it is used, including its doc comment. While in the area, the options-dialog result check that guards code generation can be written more plainly. This is a readability cleanup with no behavior change.

The code-generation handler shows GeneratorOptionsWindow as a modal dialog and proceeds only when the nullable result is true. It tests `dialogResult != null && dialogResult == true`, but comparing a bool? to true already yields false for null, so the null check adds nothing. `dialogResult == true` keeps the same outcome for cancel, false, and null. After that, the handler writes generated code into a MemoryStream, seeks back to the start, and passes it to EditorControl.LoadFromSream in two places. The misspelling makes the API harder to find and read.

I am renaming the method to LoadFromStream and updating its doc comment, rather than adding a correctly named alias next to the old one. The old spelling has no value, and these two handlers are probably the only callers, but I still need to search the solution for any other use of LoadFromSream, since missing one would break the build. The method body, which passes the stream to textEditor.Load, does not change. I am making some small unrelated tidy-ups in nearby files at the same time. There is nothing new for a test to pin down beyond a successful compile and the preview still loading the generated code.